When a Google Spanner user exception is raised under a non-invariant UI culture, its InvariantMessage is meant to hold the culture-neutral text alongside the localized message. Today the lookup for that invariant text resolves against the current UI culture, so on a localized thread InvariantMessage just repeats the localized message. That defeats its purpose, which is to give logs, telemetry and support a stable, language-independent message. Every factory in this exceptions class, including ones with format arguments such as the attribute-type one, should fill InvariantMessage with the invariant-culture resource text whatever the thread's culture.

Each factory in this exceptions class builds a user exception, then checks ExceptionExtensions.IsInvariantUICulture against UserExceptions.GoogleSpanner.Culture. If that culture is not invariant, it sets InvariantMessage with ResourceManager.GetString on a key like "AttributeAggregateJoinNotFound", "UnknownDatePart" or "CannotOutputDataSampleToSameTable". The GetString calls pass no culture. ResourceManager then resolves using the current UI culture, so the "invariant" message is whatever localized satellite resource the thread prefers. The comment in the first method even says so and contrasts it with the typed property used for the raw message. When the guard fires, the culture is non-invariant, and the lookup most likely returns the same localized text. That is the bug.

The fix is to pass CultureInfo.InvariantCulture explicitly to every GetString call in these blocks, which needs a using for System.Globalization. I also rewrite the first comment so it describes the new behaviour instead of the old fallback. I keep the existing IsInvariantUICulture guard and its condition as they are. Its job is to skip the lookup when the message would repeat, and that still holds. I considered changing the Culture property on the generated resource class, but that would affect the localized message too, so it is wrong. A per-call culture argument is narrow and matches the intent. All five factories need the same treatment: AttributeAggregateJoinNotFound, AttributeComparisonIsNotCurrentlySupported, AttributeTypeDoesNotSupportGettingValues, CannotOutputDataSampleToSameTable and UnknownDatePart. Otherwise a few would still leak localized text.

For AttributeTypeDoesNotSupportGettingValues, the looked-up string is a format passed to string.Format with arg0. As the existing comment notes, a missing key yields null and string.Format throws rather than leaving InvariantMessage null. Asking for the invariant culture makes the neutral resources the target. If the key were missing there, the same throw would happen. That is unchanged. The format call itself still uses the current culture for arg0, which I leave as it is. Other generated exception classes in the project may carry the same pattern and still need a look, but I'm limiting this to this file.

A test should set the thread's CurrentUICulture (and the resource class Culture) to a non-invariant culture that has a satellite resource for these keys. It should then assert that InvariantMessage equals the neutral resource text while Message stays localized. A second test should confirm that under the invariant culture InvariantMessage is left unset. For the formatted factory, the test should check that arg0 ends up in the invariant string.